The RunningRoadCache manager says it follows the shared SQL interface, but its GetLast is not tied to that interface's GetLast. Calls made through the interface therefore cannot reach the existing query for the newest row a center created. GetLast should satisfy the interface contract, matching the other managers being aligned.

Right now GetLast on the RunningRoadCache manager is a plain public function. It takes an IDbConnection and a centersn Integer. It formats centersn as text into creator='…' and returns the top row ordered by createDate descending. In VB.NET a method only fulfils an interface member if it carries an explicit Implements clause. Matching name and signature are not enough. So this GetLast is probably not counted for NetLibrary.InterfaceSqlCommonNew(Of ClassRunningRoadCache).GetLast, and either the class fails to build or interface callers cannot use it.

I could add a separate private wrapper that implements the member and forwards to GetLast. ClassRoadPointManager does something like that for GetClassByFlag. Here, though, the signature already matches exactly, so putting the Implements clause on the existing public method is simpler and keeps it callable directly. The other managers get the same treatment. I still need to look over the rest of this class for interface members that lack the clause. A test should call GetLast through an interface reference and check that it returns the newest row whose creator matches centersn.